When a firmware update fails before it reports any progress, the failure is silently dropped: no update activity appears and no error is shown. The update should be visible as soon as it starts, its early errors should surface, and a failed run should wrap up like a finished one.

Right now runUpdate only creates State.Activity lazily, inside onProgress, on the first progress report. According to its comment, onError ignores errors that arrive before that point. So a device that rejects the update immediately leaves nothing on screen. Also, onError sets the error and disposes the updater, but never calls onDone, so the error path skips whatever completion handling onDone does. That handling is probably the same wrap-up that the normal end reaches.

I'll create the Update activity up front, right after createUpdater, and call State.NotifyChanged so it shows at once. The null-coalescing creation in onProgress then goes away. Progress still clears Error and sets Current and Total on the existing activity. onError gets an onDone call after it disposes the updater.

One thing still needs a look: disposing the updater may also trigger onEnd. If it does, onDone must tolerate being reached twice. Whatever guard or early return onError has for a missing activity also needs checking, since with this change the activity always exists. A test should use an updater that fails before any progress. It should check that the error reaches State.Activity, and that the run returns the failure and completes.